When someone starts a project with File › New, RegWise's scenario settings (the simulation control table that module 020 uses) show up in the project's default control category. There is no check yet that what a user sets in them comes back after the project is saved and opened again. That covers the cutting priority function, the automatic harvest level factor and the thinning priority. If any of these were lost or reset on reload, saved scenarios would quietly run with different settings. This round trip should be covered by a test.

A File › New project gets a default control category. The control-table scan probably picks up the regional framework's SimulationControlTable and adds it there. The other tests in this class already cover things like the programs the plan-start dialog produces. None of them checks that a scenario table's values survive SaveProjectCommand followed by Projects.LoadProject. The table has two kinds of values: scalar ones such as CuttingPriorityFunction and ThinningPriority, and nested settings objects such as HarvestLevelAutomatic. The nested objects are the likelier to be dropped or rebuilt from defaults on load.

I'm writing this as a test only. I create a project with the existing NewProject helper and fetch the table through ControlCategory.GetDefault(project).GetControlTable<SimulationControlTable>(). I assert it is not null, because the scan putting it there is part of what I'm pinning down. Then I set CuttingPriorityFunction to Holm2021. For HarvestLevelAutomatic I clone the current value, set HarvestLevelFactor to 0.8 and assign the clone back, rather than changing the object in place. The property setter is probably where changes get registered, so going through it is how a user edit would arrive. CuttingPriorityFunction lives in the treatment-model namespace, so the file needs that using.

After saving, I load from project.FileName, pass true as LoadProject's second argument, and look up the table again in the loaded project's default category. The test should pin three things: the enum value comes back as Holm2021, the nested factor comes back as 0.8, and ThinningPriority, which I never touch, matches the value the original table had. That last check catches a load that resets untouched settings instead of reading them.